The constant `Touching` is reused for unrelated things: the vertical limit in `Near`, the sideways spacing of gate crew slots, catapult spread, ballista flight time, camera offsets and gang ring radius. Tuning one would silently change all the others. Each use should stand on its own, with behaviour unchanged.

Today `Near` compares the height difference against `Touching`, and the `GateCrew` case spaces slots sideways by `(t.Slot - 1) * Touching`. The same name also sets catapult laying error, the minimum flight time of a low ballista, two camera paths and the gang ring width. None of these mean "touching". A reader can't tell which uses are meant to move together, and a change meant for one use would quietly affect the rest. I could add a separate named constant for each meaning, but most are one-off tuning values beside other bare numbers like -4.4f and 0.5f. So I write the value inline as 2.2f at every site, matching the local style.

The value has to equal what `Touching` holds now. I believe that is 2.2, but I still need to check it, or behaviour shifts. The comments that mention `Touching` also need updating to say 2.2. I should look for any remaining uses of the constant, and remove it only if none are left. A test should check that `Near` still rejects units 2.2 apart vertically and that gate crew slot offsets are unchanged.